When the connection drops a second time on the same day, the replayed backlog cannot be filed under that day's name because a file for that day already exists. The backlog then stays in place and is sent again. Each backlog should be sent exactly once, and the day's file should keep every backlog from that day.

After a replay, WriteToData moves Disconnect.txt to a name built from the day, month and year. That is fine for the first outage of the day. On a second outage the target name already exists, and File.Move throws instead of overwriting. The exception lands in the catch block, so Disconnect.txt probably survives, and the next WriteToData replays the same rows again. A different suffix per outage would scatter one day over several files. Deleting the old day's file before the move would lose the earlier backlog. So I will append the lines already read for replay to the day's file, which creates the file if it is missing, and then delete Disconnect.txt. I will update the comment above it to match.

The existing replay test should cover the same-day case. After the first replay, I write the backlog again in reverse order and call WriteToData twice. After the first three rows, the rows should be b, a and two machine-name rows, with no repeat of the backlog. The day's file should hold the first backlog followed by the reversed one. The test name should also say that the backlog is inserted once.